In the controller test class, the private Navigator field is named objNavigator, just like a local variable. A reader cannot tell field from local. The field should follow an underscore-prefixed private-field naming style so the tests read consistently. Behaviour must not change.

The test class holds one private field, objNavigator, built from Navigation.xml under AppContext.BaseDirectory. Two tests use it. NewControllerLoadsTheSixCustomersOnce passes it to the clsController constructor. The theory ActionMovesToItsView passes it to the constructor and then asserts on its CurrentView after invoking the action through reflection. Inside those methods, objController is a local with the same prefix style, so the field is easy to mistake for a local. That is the only problem, and it is purely about naming.

I am renaming the field to _objNavigator and updating every use in the file: both constructor calls and the CurrentView assertion. I am not making the field readonly or static, and I am not changing how it is built, so each test instance still gets its own Navigator. The file still needs a check for any leftover reference to the old name, since that would stop it compiling. No new test is needed. The existing tests should pass unchanged, which shows the rename kept the behaviour the same.